The gacha, friend and profile tests each carry their own teardown. It puts back the user ID, tutorial state, offline flag and app URL. Their stage boot also clears dialog pools, resets the request counter and reboots scenes twice to cope with whatever earlier engines left behind. The party tests do similar private work. This per-suite cleanup and reflection plumbing should go, so the suites rely on one shared fresh-engine start.

Right now FriendTests, ProfileTests and GachaTests derive from JobFTest, an IDisposable that captures RuntimeData.UserID, the offline flag and appUrl and restores them in Dispose. JobFStage.Boot clears DialogManager, wipes every non-public static field on CommonMenuManager by reflection, and zeroes AppHttpRequest's requestCount. The scene entry calls AppSceneBase.Reboot and then loops SceneManager.Reboot twice, because the first woken scene waits on asset bundles. PartyTestData does the same double reboot. Each suite also has its own field helpers: JobFStage.Get/Set/Field in one, Inspect and a raw GetField for m_MenuManager in the other. All of this fights leftover state from earlier runs.

I want the shared TestGame.Start to give each test a truly fresh engine and reset this global state itself. Then the suites can drop their workarounds, and the per-class teardown becomes unnecessary. I'll probably still check that TestGame.Start covers the user ID, network settings and dialog pools before removing JobFTest. The reflection helpers move into TestGame as Get and Inspect, and every call site switches to them, including FriendTests' m_Input, m_RelationLabel and m_FollowerNumLabel lookups. The existing tests should still pass unchanged. Running the JobF suites after the party suites, in either order, is what shows the single reboot and missing teardown are enough.